When a saved auto-report is opened for editing, the interval and "multiple in one" combos are set from the stored text by a long inline lookup repeated for each combo. This should be one consistent way of selecting a combo item by its text, so every combo behaves the same and the editing code stays readable.

Today, loading a report for edit sets cmbInterval and cmbMultipleInOne by casting the Items to object and taking the first whose ToString equals objReport.StrInterval or objReport.MultipleInOne. If nothing matches, the combo falls back to its current SelectedItem. The two lines are the same pattern. Other places in this form probably need the same "select by text, otherwise keep what is there" step. The surrounding work is already folding repeated chart-tool boilerplate into shared helpers, so a small helper that takes the combo and the text fits that direction better than leaving copies inline.

The helper has to keep the current behaviour exactly. It selects the first item whose ToString equals the text. A null or unknown stored value leaves the existing selection untouched rather than clearing it. I still need to check whether a helper like this already exists and whether it compares the same way. It should stay case-sensitive, with no trimming, or older saved reports could select differently. A test should load a report with a matching interval and a non-matching one. The first should select the item and the second should leave the prior selection as it was.